The voicemaker controller has a few confusing local names. In LockButtons, the flag named playOrRecorder is actually true only for the Play action, so it reads as if it covered both. The play path also builds a throwaway path variable just to pass it on. Please tidy these so the code says what it means, with no change in behaviour.

In LockButtons the boolean is computed as action == ActionType.Play. It then decides whether the record button's interactability is toggled and which colour recordTopImage gets when locking or unlocking. The name playOrRecorder suggests an either/or and makes a reader wonder what true means. Renaming it to isPlay states the condition directly. It is a local, so only the three places in this method that test it need updating. There is no public surface and nothing else should reference it. I'm keeping the comparison itself exactly as it is, rather than inverting it to something like isRecord, so every branch keeps its current polarity.

In the play routine, wwwPath is used once, right away, so I'm inlining it into the WWW constructor. The string "file:///" + path + fileName and the surrounding try/catch stay the same. This matches the naming cleanup going on alongside it, such as the loop variable in the wave animator's StopAnimation and the snap value in gridsnap. Since behaviour is meant to be identical, there is nothing new to test beyond checking that the project still compiles. A quick manual check that play locks the record button, that recording still works, and that the colours revert on unlock would confirm the branches weren't swapped.